The page that opens the SCADA and EMS dashboards in a new tab has both target addresses hard-coded. Any move of those systems, or running the app outside the plant network (a dev machine or test host), means editing and redeploying code. The two links should come from the app's configuration so each environment can point them at its own hosts.

Two handlers on this page check that the user holds one of the TRAC_Admin, TRAC_Manager, TRAC_Engineer or TRAC_SMT roles. If so, they call JSRuntime.InvokeVoidAsync("open", …, "_blank") with a literal URL. One literal is a fixed internal IP with a port for SCADA; the other is a different IP with a login hash route for EMS. Users without those roles fall through to the else branch. The problem is only the literals. They tie every build to one network. The new host setup already reads its settings from IConfiguration (connection strings, AzureAd, DatabaseProvider), so the URLs belong there too.

I'll inject IConfiguration into the page and read Configuration["Intranet:ScadaUrl"] and Configuration["Intranet:EmsUrl"], leaving the role checks untouched. I choose the indexer over a bound options class because there are only two values and one consumer. The gap is that a missing key comes back null, and window.open then gets no URL. The appsettings files therefore need an Intranet section with both keys, and those should probably be checked. A test should run the app with these keys set and confirm the page passes the configured values.